The configuration class has no way to register the job cost commitment service, so callers that need IJCCommitmentService cannot resolve it from the Unity container. It should be registrable in the same self-contained way as the other JC services, with its repositories.

The configuration class wires JC services as static methods that take an IUnityContainer. Each one returns early if its interface is already registered, then registers its service and repositories through the Repository helper. The neighbouring percent-complete and JCMasterService registrations follow this shape. Nothing registers IJCCommitmentService, so anything that depends on it probably fails to resolve. I am adding a public JCCommitmentService method that checks IsRegistered<IJCCommitmentService>, registers JCCommitmentService with ContainerControlledLifetimeManager, and registers IJCMCommitmentRepository and IJCMCommitmentItemForListRepository.

I make it public rather than private like JCMasterService because outside callers need to invoke it directly. Registering IJCMCommitmentRepository again is harmless if the Repository helper skips types that are already registered, as its use elsewhere suggests. I still need to check that. I also need to confirm that the service's constructor needs only these two repositories. A test should resolve IJCCommitmentService from a fresh container after calling the method. It should also confirm that a second call is a no-op and keeps the same singleton instance.